When the studio runs under Mono on Linux, opening a web address or a folder from the app fails: it reports that the file is missing instead of opening it. Links and asset folders should open in the desktop's default handler on Linux, just as they do on Windows.

Today Open hands any non-empty path straight to Process.Start with a ProcessStartInfo that has UseShellExecute set to true. On Windows the shell resolves URLs and directories. Mono off Windows has no such shell. It treats the argument as a file to run and reports it missing, so every "open" button that passes an address or a folder is dead on Linux.

I'll branch on Environment.OSVersion.Platform. On PlatformID.Unix I launch xdg-open with the path as its argument and UseShellExecute false. Everywhere else the current shell-execute call stays as it is. xdg-open is the desktop-neutral way to reach the user's default handler, so I don't need to guess a browser or file manager. I quote the path because folder paths may contain spaces. The empty-path guard stays. macOS may also report Unix under Mono, where xdg-open probably isn't present; that needs a look. A test could check that the Unix branch builds an xdg-open start info with the quoted path.